UpgradeUI keeps the 3D role preview it shows in a private field named `player1`. The name suggests there is a player two and says nothing about what the field holds. The panel-lookup checks in the open and close paths also wrap the result in a redundant `(bool)` cast. Neighbouring UI scripts are getting the same naming cleanup. This one should read just as clearly: a descriptive name for the preview model, and plain Unity truthiness checks, with no change at all in what the upgrade screen does.

In UpgradeUI, one private GameObject field, `player1`, holds the role model shown on the upgrade panel. Two code paths write to it, and both follow the same sequence. The first is a coroutine. It destroys any existing model, waits 0.2 seconds, records `lastRoleId`, fetches a new model from `RoleManager.instance.getRoleModel(roleId)`, parents it under `rolePos`, and sets the whole hierarchy to layer 20. It then zeroes local position and rotation, sets scale to one, and adds a `UIAnimatorControl` whose `PlayEnterUpgrade` it calls. The second is a synchronous method that does the same work. It returns early when `roleId == lastRoleId` and skips the wait. Nothing about the object is a "first player". The numeral is noise and invites a reader to look for a second one.

My plan is to rename the field to `playerModel` and update every use in both methods. That covers the null check, the `Destroy` call, the assignment, the parenting, the layer call, the transform resets, and `AddComponent`. I'm keeping the word "player" because `playerAni` already sits beside it and the two should read as a pair. Calling it just `model` would lose that link. The other UI scripts being cleaned up alongside this one (for example UpgradeMaxUI moving to `roleModel`) show the general direction. I still want this file's name to match its own neighbours. The field is private, so no other code reads it. I should still check whether any scene or prefab serializes it. It has no `[SerializeField]` attribute, so it probably isn't serialized, and the rename shouldn't break any stored data.

The second cleanup is in the open path and in `OnClose`. Both check whether `UIManager.instance.GetPanel("ResurrectPanel")` returns something, then send `updateBtnEffectAndTip` with 0 on open and 1 on close. The `(bool)` cast is redundant only if the return type is a `UnityEngine.Object` subclass, because then Unity's implicit bool conversion applies. That conversion also treats destroyed objects as false. I need to confirm `GetPanel`'s return type before dropping the cast. If it returned something that doesn't convert implicitly, removing the cast would not compile. The `.SendMessage` call on the result suggests a GameObject or Component, so the implicit conversion should hold and the truth value stays the same. I'm leaving the double `GetPanel` lookup as it is. Caching the result would be a separate change.

The edge cases all stay the same. `playerModel` is compared to null before `Destroy` in both paths, so the first open, with no model yet, still skips destruction. The early `isUpgrade = false; yield break` exit in the coroutine is untouched. `lastRoleId` handling is unchanged, so reopening with the same role still skips rebuilding in the synchronous path.

Any tests should be behavioural and come out identical before and after. Opening the panel should show exactly one role model under `rolePos` on layer 20 with a `UIAnimatorControl` attached. Switching roles should destroy the old model and leave only the new one. Opening and closing with the resurrect panel present should deliver 0 and then 1 to `updateBtnEffectAndTip`. With the panel absent, neither message should be sent and nothing should throw.